The tile size of 24 pixels is written out as a literal in many places across the engine: map loading, border detection, camera clamping, player movement and the laser and mirror tile logic. Changing the tile size, or just reasoning about it, means hunting down every scattered 24, and missing one quietly breaks loading or collision. The tile size should be defined once and used everywhere. Behaviour at the current size must stay exactly the same.

In this map utility class, the loader looks up each saved tile in the `tiles` compound by a key built from pixel coordinates, `(i * 24) + "|" + (j * 24)`. This happens in two loading loops. `isOveriddenTile` treats a tile as a border tile when its position sits at 0 or at `(Constants.mapWidth - 1) * 24` or `(Constants.mapHeight - 1) * 24`, or when its type is 1. The 24 is the tile size in pixels. It is repeated here and in the camera, player movement and laser code. The saved key format depends on it, so it has to agree with whatever produced the save.

I'll introduce a single `Constants.tileDimension` and replace each literal 24 with it. `Constants` already holds `mapWidth`, `mapHeight` and the window dimensions, so it is the natural home rather than a local constant per file. That covers both loading loops and the border check here. The other files get the same replacement: the camera clamping, the `Use`/`SecondaryUse` item lookups and the laser propagation. The player's 4-pixel step becomes `Constants.playerWalkSpeed` at the same time.

The value must stay 24 so existing saved keys still resolve. Otherwise the lookup would fail for most tiles and fall into the catch. The save-side code that writes those keys probably also needs a look so it uses the same constant. A test should load an existing map and confirm the tiles and border detection come out unchanged.